The settings page's code-behind no longer builds against the current helper and overlay APIs. Preview smoothing, hotkey parsing and formatting, and the gesture-name preview all call helpers that no longer exist. The string-table lookup for the language list also resolves to the wrong `Resources`. Two behaviours are also missing. The path-thickness slider ignores the line-width range the view model allows, and the start-drag timeout box never shows the view model's value. The page should build again, keep its current behaviour, respect the allowed line-width range, show the timeout, and preview the gesture name at the configured position.

This view builds its language list from resource names with "Auto" put first. It smooths a sample stroke into two path previews. It wires view-model observables to controls in `OnRefresh`, shows the pause/resume hotkey in a text box, and pops a sample gesture-name label when the position slider moves. Almost every external call here now points at something that has been reshaped. `Recognition.PathGeometry.PolyLineSimplification`, `InputSender.ParseKeys`, `InputSender.FormatKeys`, `HotkeyHelper.ToHotkey` and `GestureNameOverlay.Get` with `SetMonitor` and `ShowOrUpdate` need replacing with their current counterparts. The plain `Resources.StringTable` reference inside `DortaRa.WGApp.Views` probably binds to a closer `Resources` namespace. Qualifying it as `global::Resources.StringTable` removes that doubt, matching how the reset code elsewhere refers to it.

For the previews I call `PolylineUtil.ChaikinSmoothing` with the same arguments, 0.5 and 4. The `using` block stays, because the comment relies on the result being pooled and disposable after both previews copy the points. The hotkey paths map one to one: `InputSender.Parse` with the same two false flags, `HotkeyFormatter.FromKeys` for the display code, and `InputSender.KeysByKeyList` when the behaviour reports new keys. The surrounding logic stays as it is. A parse failure clears the list, and a key of 0 shows an empty box. So an empty or null code still shows nothing and does not throw out of the subscription.

The gesture-name preview changes shape rather than only name. Before, it chose a monitor from the cursor position itself. Now I take `OverlayWindow.Instance`, assign `GestureNamePos` from `Vm.GestureNamePos.Value`, and then call `ShowGestureToast("ABC", 100, 250, true)`. Setting the position should also place the label on the monitor under the cursor, so the preview reflects where the slider is. I could keep computing the monitor here, but that would duplicate what the overlay does. It could also disagree with the stored position.

There are two gaps. The thickness slider keeps whatever range the XAML gives it, so it can offer widths the view model does not accept. I deconstruct `Vm.LineWidthRange` into the slider's `Minimum` and `Maximum` at the top of `OnRefresh`, before any value subscription runs. A WPF slider coerces its value into its range, so setting the range first keeps the incoming width from being clamped to a stale range. It is a one-off assignment, not a subscription, so nothing is handed to `d`. Second, `tbStartTimeout` is never filled. I subscribe `Vm.StartDragTimeoutStr` into its text and release the subscription through `d`, like the others, so repeated refreshes do not stack handlers.

A test should check that after a refresh the slider's bounds equal the view model's range, and that a width inside it is not clamped. The timeout box should follow changes to `StartDragTimeoutStr`. A hotkey set through the key-changed handler should round-trip back into the same text, and a bad code should leave the box empty. Refreshing twice should not double the timeout updates.